When a video is unloaded and then loaded again, its stop handler stays subscribed to the image target manager's focus event, so a second copy is added each time. Focusing a target then calls the handler repeatedly. After each reload the video should be subscribed exactly once.

In VideoController, the Ready branch of the player status callback subscribes StopVideo to ImageTargetManager.instance.OnTargetFocus. Nothing ever unsubscribes it. UnloadVideo detaches VideoStatusChanged from the player and closes it, but the focus subscription stays. Each unload/load cycle that reaches Ready stacks another StopVideo delegate, which also keeps the controller referenced from the manager. My fix is to keep a reference to the manager in a field when I subscribe, and in UnloadVideo, next to the player detach, remove StopVideo from that same manager if it is set. Holding the instance I actually subscribed to, instead of reading ImageTargetManager.instance again, means I unsubscribe from the right object even if the singleton has since changed. The null check covers an unload that happens before Ready ever fires.

The test in ContentTests should close the card and call UnloadVideo then LoadVideo on the controller. Then it should look at the card again for a couple of frames so Ready fires, and read the private OnTargetFocus field by reflection. It should assert that the invocation list holds exactly one handler.